In GridPointsAI, the field holding the cached Text component is named `thisColor`, but it holds the Text itself, not a color. That misleads readers, especially beside `clearColor`. It should be renamed to say what it holds, with the fade-out behaviour left exactly as it is.

In Awake, GridPointsAI caches the object's Text component in a field called `thisColor`. OnEnable sets its color to `clearColor` (white), and the per-frame fade lowers `clearColor.a` by 0.03 and assigns the result back. The field name suggests a Color value. It sits right next to `clearColor`, which really is a Color, so lines like `thisColor.color = clearColor` read as though a color is being assigned to a color. This is only a naming problem; nothing about the behaviour is wrong.

I'll rename the field to `thisText` at its declaration, its assignment in Awake, and both uses where `.color` is set. The field is private, so the rename probably stays inside this class, but I'll still search the project for the old name. No logic, timing or alpha step changes. There is no new behaviour to test; the check is that the project compiles and that the text still starts white and fades on enable.